The race tests depend on which tests ran before them. The game's data tables survive from one test to the next, so values left by another test can change how a race starts. Each race test should begin like a freshly started game with its own empty save folder.

Right now StartRace calls Host.Reset and points Host.SaveFolder at a new temp path built from a Guid. XML_DB only builds its tables once per process, guarded by the static g_b_InitXMLDone, so that flag and the global values in g_lis_GV_I carry over from earlier tests. The garage tests had the same problem and worked around it by zeroing one story value. Patching single entries like that does not scale. Instead I'll split the reset half out of DataTests.StartGame into NewProcess, which resets the host, sets the save folder and clears g_b_InitXMLDone. Both suites then call it, so the tables get rebuilt. Directory.CreateTempSubdirectory gives a unique folder, which makes the Guid and the System import unnecessary.

The final steps of the money test click button5 right after asserting that it is disabled, then expect Race2 to load. That expectation probably only held because of leftover state, so I'm dropping it and keeping the assertion that the button is disabled. The tests should pin the money value and the label text on a clean start.